The level selection screen's code uses names that mislead readers. The static string that records which level the player picked is called "selectedbike", although it only ever holds level names such as "Level1" or "LEVEL6". The page index for the three-page carousel is called "temp". The older level selection class has the same misleading "bike" name. In the car's trigger handler, the collider parameter is named "cold". I want these named for what they hold, so the menus and car code are easier to follow and to change safely. Nothing the player sees should change.

Today newlevelselection keeps two statics with poor names. The public static string selectedbike is set when the player taps an unlocked level button. Level1 is always allowed. Level2 through Level10 each need PlayerPrefs.GetInt(gameEnum.LevelsUnlocked) to reach that level's number, and Level6 stores the upper-case "LEVEL6". goToOtherLevel then copies the value into LoadingFinal.levelName, unless cameFromLevelCompeter is set. The private static int temp is the index of the page on screen, from 0 to 2. Start resets it to 0. Update fades prevbtn_ls in when it is at least 1 and fades nextbtn_ls in while it is below 2. The click handlers move f2 and f3 and then step temp up or down, stopping at 2 and at 0. Nothing here is broken. The problem is that both names hide what the values mean, and "bike" points to the bike selection screen, so a reader can easily assume the wrong data flows into LoadingFinal.

I am keeping this a pure rename. selectedbike becomes selectedlevel and temp becomes page. I could go further: turn the page index into an instance field, wrap selectedlevel in a property, or fold both selection classes into one. Each of those changes behaviour or lifetime, though. The page index is static on purpose, which is why the summary comment says Start has to reset it, and I don't want a naming cleanup to also move state around. The doc comment and the inline comments that mention temp, about the arrows matching the page and the buttons stopping at 0 and 2, should say page so they stay true.

Changing the rest also takes care. Because selectedbike is public static, other scripts may read newlevelselection.selectedbike. The older Levelselection class has its own public static selectedbike = null and its own assignment to LoadingFinal.levelName. I'll rename that one to selectedlevel too, so the two screens agree. Before finishing, I still need to search the whole project for any remaining selectedbike references, for example in the loader or in level-complete code. C# will report them as compile errors, but only once Unity recompiles. temp is private, so only this file is affected.

In the same pass I'll rename the collider parameter in JControlledCar.OnTriggerEnter from cold to col. It only appears inside that method, where it is compared against "front" and "back" to set fronthit and backhit. The rename is local, and Unity finds OnTriggerEnter by method name, not by parameter name, so the message still arrives.

Some edge cases need checking. Unity does not serialize static fields, so renaming them loses no inspector data in scenes or prefabs. The literal strings stay as they are, including "LEVEL6", which goes to the loader exactly as written. The LevelsUnlocked thresholds and the page bounds keep the same comparisons (>= n, < 2, > 0, == 0, 1, 2), and only the identifier changes. The debug print for the next button will now log page, but it shows the same number as before.

To test, the project must compile with no leftover references. Then I'd walk the menu. Start should land on page 0 with the previous arrow hidden. Next should advance to 1 and then 2 and stop there. Previous should go back and stop at 0. Tapping an unlocked level should load LoadingFinal with that exact level name, and a locked level should do nothing. I'd repeat the level pick through the older Levelselection screen. Finally, I'd drive into the "front" and "back" triggers to confirm fronthit and backhit still get set.